In the contour-cutting routine, the image passed to FindContours as its hierarchy output is named `cannyEdges`. The name suggests it holds the Canny edge map, but the edges are written back into `gray`. Anyone reading or maintaining the code can pick up the wrong buffer. The variable's name should say what it actually holds, with no change in behaviour.

Right now the method allocates an `Image<Gray, Byte>` sized to `image.Width` by `image.Height` and calls it `cannyEdges`. Canny never writes to it. `CvInvoke.Canny(gray, gray, ...)` writes the edge map in place into `gray`, as the nearby comment says. The only consumer of `cannyEdges` is the third argument of `CvInvoke.FindContours`, which is the hierarchy output. The buffer is later disposed next to `gray`. The name is misleading: someone extending this code could reasonably pass `cannyEdges` somewhere expecting edges and get hierarchy data or an empty image instead.

The fix is a pure rename to `hierarchy` at the three places it appears: the declaration, the FindContours call and the Dispose call. I could also switch to a `Mat` or drop the extra allocation, but that changes behaviour, and what I want here is clarity. I should search the rest of the method for any other use of the old name. No test change is needed beyond confirming that the build and the existing contour results are unchanged.